The gold gem, petal and crystal pickups (and, it seems, the core) each carry their own full copy of the same behaviour: waiting, being thrown out and bouncing on terrain, detecting a touching player, and playing the sparkle and sound on collection. Any fix or tweak has to be made in every copy, and they have already begun to drift: the crystal can float in mid-air but the gem cannot. I want one shared pickup behaviour, with each item defining only what it gives the player. In-game behaviour and existing prefab settings must stay the same.

Today the gold gem derives straight from FPBaseObject and holds its own state delegate, a private hbItem set to 12 units each way from its centre, and an sfxCollect clip. It has an Update that runs the state once objects are registered, and a State_Idle that only checks for collision. State_Released applies gravity of 0.5 per frame and bounces. Action_Bounce undoes the step on terrain: a wall sends it back at half speed, and a floor or ceiling bounces it at half speed or stops it below 2. CollisionCheck skips players in State_KO or State_CrushKO. Action_Get spawns a Sparkle, plays the sound and destroys the object. The petal and crystal hold the same code almost line for line. Only the effect differs: the gem marks its box's collectable and counts toward totalGoldGems, the petal heals one point up to healthMax, and the crystal has an extra State_ReleasedInAir.

The cause is plain duplication. No shared type exists for "a small thing you pick up", so each item copied the whole body. I'll add an abstract ItemPickup base that owns the state, hitbox, sound, Update, the idle, released and in-air states, the bounce, the collision check and the collect effect. It will declare an abstract Collect(FPPlayer) that each item fills in. For the gem, Action_Collect becomes that override with the same body: the status byte array is grown to collectableID + 1, status[collectableID - 1] is set to 1 when collectableID > 0, and the total is capped at 99.

I'm not putting the setup in a virtual Start, because each item's Start must register its own pool with its own size (4 for the gem, 16 for the petal, 64 for the crystal) and write its own static classID. So the base offers a protected SetUpPickup that sets the idle state and hitbox and calls FPBaseObject's Start. Each item's Start calls it first and then registers as before. I'm also not using a component or a delegate for the reward, since callers already address these objects by their concrete class and set their states directly. Inheritance keeps those calls compiling.

Edge cases need care. The gem's ObjectCreated must still reset collectableID to 0 after the base resets the state to idle and velocity to zero, or a pooled gem could mark another box's collectable. The shared CollisionCheck has to keep the gem's order: collect, break the ForEach, then play the effect, so the save data is written before the object is destroyed. The knocked-out and crushed exclusions must carry over unchanged. The gem now also gains State_ReleasedInAir. That is harmless unless something uses it, but it is a new ability rather than a fix. Action_Get becomes public in the base, so I'll check whether any caller needs it or whether it should stay narrower.

Other pieces have to move too. The petal and crystal get the same treatment, with the heal going into the petal's Collect. The core should also move onto the base, since the base's summary names it. I need to confirm that moving sfxCollect into the base keeps the clip assigned on each prefab, which it probably does because the field name is unchanged. I also need to confirm that Unity still calls the base class's private Update on the derived components. Callers that build new FPObjectState(x.State_Released) should compile as they are, but I'll grep for them.

A test should pin down several things. A gem with collectableID 3 sets status[2] to 1 and adds one gem. A gem with collectableID 0 only adds to the count. The count never goes past 99. A KO or crushed player overlapping the gem leaves it in place. A pooled gem reused from the pool comes back idle, still, and with collectableID 0. Bounce results for a thrown gem should match the old numbers frame for frame.